When ShowTypicalFloorWindow fails, the log entry folds the whole exception into the message text with string concatenation. It should be logged as a real exception, with the message and the call arguments kept separate. That way the stack trace and details are recorded the same way as the logging elsewhere.

In the catch block of the typical-floor window command, Logger.Error gets "Ошибка метода ShowTypicalFloorWindow: " + ex as one string, with args.ToStringExtended() as the second argument. The exception is flattened into text, so the logger never sees it as an exception object. The new user-params loader already calls Logger.Error(ex, message) with the exception first, so I switch this call to that form. I keep the same message prefix and the serialized args. The editor WriteMessage line stays as it is: it still shows ex.Message to the user.

I also add a using alias, Exception = System.Exception. This file imports Autodesk namespaces, and one of them probably has its own Exception type, which could make the name ambiguous. The alias pins down both the catch clause and the new overload. I still need to confirm that the Logger.Error overload with an exception first and params after it accepts these arguments. A test should check that the logged entry carries the exception object and not just its text.